Every formatter that implements TableLoader exposes its work under its own method name, such as Compute, Apply, JoinValues, EvaluateExpression or BuildQrImages. Code that holds a formatter only as a TableLoader cannot run it without knowing the concrete class or resorting to reflection. We want any TableLoader to be callable the same way: pass the attribute values and the formatter parameters, get back a string. The result must match what each formatter's existing method returns. This lets a host drive all formatters uniformly and makes adding new formatters less error-prone.

Right now each TableLoader class carries a help method plus one working method, and the names of those working methods differ from class to class. The array formatters in this file (average, find, max, median, min, mode, sum) all use Compute(values, parameters). Elsewhere the names are EvaluateExpression, GetCurrentDirectoryPath, Apply, JoinValues, BuildMeterImages and BuildQrImages. The two abstract bases, FormatterBase2 and AttributeFormatterBase, expose Format(values, args). Nothing on TableLoader itself promises a call that produces the output, so a caller has to know which name to use for each class.

I am going to give TableLoader one evaluation member that takes the values and the parameters as string arrays and returns a string. Then every implementer forwards to the method it already has. In the array classes that is a one-line explicit interface implementation that calls Compute. I prefer explicit implementation to renaming the existing methods because other code probably calls Compute, Apply and the rest directly, and I do not want to break it. The public surface of each class stays as it is, and the new entry point is only visible through the interface.

The two abstract bases work differently. I am giving them a public Evaluate that forwards to Format. Their subclasses probably also implement TableLoader, and an inherited public method with the matching signature would satisfy the interface without a per-class shim. I still need to confirm that those subclasses do implement TableLoader. Adding a member to the interface means every implementer in the project must be covered, including ones in files I am not editing here. The compiler flags any I miss, which is useful.

Behaviour must be a pure pass-through. The same arrays go through unchanged, with no extra null checks or copying. Any exception or error handling is left exactly as the underlying method does it. For example, Format already wraps its work in a try and branches when values.Length > 1, and that stays the same. The parameter name differs between implementations (parameters in the formatters, args in the bases), but only the types and order matter for the interface.

A test should loop over the TableLoader implementations. For each one it calls the formatter through the interface and through its original method with the same inputs, and asserts the results are identical. A few spot checks anchor real semantics from the help text. arrayfind returns a 1-based index and -1 when the string is not found. arraysum and arrayaverage return numeric strings. print joins values with its delimiter, which defaults to a comma.